When the configured IP or port changes, the runtime keeps reusing its existing TCP connection, which still points at the old host. Commands then go to the wrong device. A changed address should open a fresh connection to the new endpoint. A connection to the same endpoint should still be reused.

Right now the TCP branch of the connect path returns 0 whenever `IsConnected()` is true and `client` is non-null. Nothing compares the live client's endpoint with `config.Ip` and `config.Port`. Once a connection exists, an updated configuration is silently ignored until the socket drops. `TcpClient` doesn't expose the host string it was constructed with in a form I want to compare against, so the simplest option is to remember `clientIp` and `clientPort` as fields and set them right after constructing the client. If the stored values match the config, the reuse path stays as it is. If they don't, I close the old client, null it, and fall through to the normal creation code, which also reapplies the timeouts.

One edge case is a hostname versus an IP that resolve to the same address. Those count as different, which just costs one reconnect. I should probably check whether `stream` is derived from `client` elsewhere and needs refreshing as well. A test should connect, change the port, connect again, and check that a new client targets the new endpoint. It should also check that an unchanged config still reuses the client.